The ComboBox text-entry attached behaviours do not follow the project's naming conventions. The private key handler uses a PascalCase name, while the project expects private static methods to use a leading underscore and camelCase. The public Set/Get accessors take cryptic one-letter parameters (o, v). Both should be brought in line, and the Enter-commit and Space-edit behaviours should stay consistent, without changing how either works.

Today TextBoxInComboBoxEnterCommitBehaviour registers a class handler on CommitCommandProperty changes. The handler detaches a private static OnKeyDown from KeyDownEvent and reattaches it with tunnel routing when the new value is an ICommand, so Enter is seen before the ComboBox reacts. This is purely a style fix. OnKeyDown breaks the convention for private statics, and SetCommitCommand/GetCommitCommand expose parameters named o and v. Those names are unhelpful to callers and show up in IntelliSense.

I will rename the method to _onKeyDown and update both the RemoveHandler and AddHandler references. If either reference were missed, it would simply fail to compile, so there is no silent mismatch risk. I will rename the accessor parameters to element and value. Avalonia probably resolves attached-property accessors by method name rather than by parameter name, so XAML usage should be unaffected, but that is worth a quick check. Callers using named arguments would break, though that is probably rare. TextBoxInComboBoxSpaceEditBehaviour has the identical pattern, so I will rename it the same way to keep the two consistent. No behavioural test is needed beyond confirming that the existing Enter and Space handling still works.